A month card does not know which recharge commodity it was bought as, so code that gets a card (for example, the first privilege card a player holds) cannot tell which product it is. Each card should carry its commodity id, so a free privilege card from the server and purchased cards can be told apart and matched to their product.

Right now MonthCard holds only its type (Normal or Privilege), whether it has a validity period, and the remaining Validity days. MonthCardMgr keys its dictionary by commodity id, so the id is known only through the key. That is fine when looking up by id. It fails once I look up by type, which a manager method that returns the first card of a given type would do. The card that comes back has no link to its commodity.

I'll make the commodity id a constructor argument with a read-only CommodityId property. It is not a settable field, because a card's commodity never changes. That breaks every `new MonthCard(type, isValidityCard)` call. The purchase path in MonthCardMgr must now pass commodityId. The free privilege card handler already has msg.CommodityId and should pass that. Other callers probably exist and still need a look. A test should check that a card built for a given id reports that same id, and that a card found by type matches its dictionary key.